The dictionary that maps template field labels to letter data in the custom blank printing code is named `ltraFieldValues`. The name is cryptic: a reader cannot tell what "ltra" means, and the block that fills and reads it is one of the busiest parts of the drawing routine. I want it renamed to something that says plainly what it holds, namely the values for the letter's fields. This is a readability fix only. Every envelope must print exactly as it does today, with the same fields, values, wrapping, stretching and matching order.

The drawing code builds a non-generic `IDictionary`, backed by a `Dictionary<string, InfoField>`, and fills it with one entry per template label. Most entries are Russian label strings paired with an `InfoField` that holds a value from `data`, a wrap setting (`wrap` or `wrapAddress`), and a stretch flag that is true only for the two postcode fields. A few more entries come from the link objects such as `ToStreetLink` and `ToCityLink`, keyed by their `Name`, except the `ToStateLink` entry, which is keyed by a literal label string. Then, for each key in `fhash`, it checks the machine-readable index field first. Otherwise it walks the dictionary and, wherever the upper-cased field name starts with an upper-cased label, draws that `InfoField` if its value is not null.

The only problem is the variable's name. `ltraFieldValues` does not say what it holds, and nothing in the surrounding code explains the prefix. Since every entry describes a field of the letter being printed, `letterFieldValues` reads naturally and keeps the "FieldValues" part that other readers may already know.

The variable is local. In this block it is used at the declaration, at each `Add` call, in the `foreach` over `Keys`, and in the indexer lookup inside the loop. I want to check the whole file for any other use of `ltraFieldValues` and rename those too, so no stale reference is left. A method-local name cannot be seen from other files, so nothing outside this method needs to change.

I am keeping this to a pure rename on purpose, though the code invites more. I could switch the declaration to `Dictionary<string, InfoField>` to drop the `as InfoField` cast. I could also replace the prefix matching that the comment warns about, where a label that prefixes another would draw twice. Both would change types or behaviour and deserve their own review. Also, enumeration order of the non-generic interface over a `Dictionary` probably follows insertion order in practice, and I do not want to risk that while touching the type. So the keys, values, insertion order, the `ToUpper` prefix test, the null check and the index-field branch all stay as they are.

Edge cases are only about missing an occurrence. If one reference kept the old name, the build would fail, which is easy to notice. The worse case would be a second variable with a similar name that I confuse with this one, so I will compile and look over the method once the rename is done. The comments around the block do not mention the variable by name, so they can stay.

For tests, the behaviour to protect is what already exists. Given the same template and data, the same fields are drawn with the same values and flags. Postcode fields still stretch. The machine-readable index field is still drawn only as digits. Null values are still skipped while empty strings still reach `DrawField`. A quick print of a sample envelope before and after, or an existing rendering test if there is one, should give identical output.